Two ProfileShopTests checks no longer match how the lobby is now built. The gift-sending test picks the goods item by calling ShopPage directly instead of clicking it as a player would. The tutorial test expects the first highlighted element to be named "btnCards", but the card-game button is now "_btnCardGame". Both tests should drive and check the UI as it really is.

The gift test reaches into ShopPage.Instance.SelectGoods with the object found at Goods/Content_4/Grid/13. That skips the button's own click handling, so the test passes even if clicking the item does nothing. I want it to click the item through the test runner's "click" command. Then the selection, the OnPressBuy call and the one-second wait can all sit in a single Do. The social tests are moving the same way, from FriendListPage.MsgFromFriend to a click on btnMsg, so the suites stay consistent. The assertion on "Подарок отправлен успешно" stays as it is, and it now proves that a real click selects the goods.

The tutorial test reads the first child of _trShow after the first NextStep and compares its name. The card-games button has been renamed to _btnCardGame, and the tutorial probably clones the real button into _trShow. So I update the expected name and nothing else. The text "Это раздел с Карточными играми" and the zero child count after step 18 stay unchanged. I should check that the Grid/13 item has a collider and a click handler, or the "click" command will silently miss it.